Menu audio settings misbehave in three ways. Moving the music slider sets channel volumes to the raw multiplier, not the scaled level StartMusic uses, so the level jumps. Volume and mute controls on a panel created after the menu starts and then shown do not reflect the saved settings, and booting the menu can log exceptions. Stopping music with a fade and a follow-up track never starts that track. Volume changes should be consistent, late-shown controls should show the current config, boot should be clean, and a faded stop should hand over to the next track.

UpdateAllVolumes sets each source to 1 × MusicVolumeConfigMultiplier. StartMusic instead scales by MaxMusicVolume, and during a pause by PauseMusicVolumeMultiplier as well. So a slider at 0.5 gives 0.5 where music would otherwise play at 0.4. The existing test expects 0.5 and must now expect 0.8 × 0.5, compared with Mathf.Approximately. In StopMusic's fade branch, the path is ignored, so the follow-up track never starts. Passing it to channel 0's FadeOutMusic, which already starts follow-up music on channel 0, is the direct fix. FadeOutMusic also clears IsPlayingMusic for the whole manager when either channel finishes. It should stay true while the other channel plays unmuted. A volume change must not cancel a fade-out, only a fade-in, or a fading channel would never end muted.

The config mediators call updateConfig(model.Config) in OnEnable. A view added under an already-shown hierarchy is enabled before injection, so model is null there. That is probably the boot exception, though it still needs confirming. I could defer the work to Start, but OnRegister is where injection is guaranteed. So OnEnable skips when model is null, and OnRegister does the first update when a config is loaded. Before the context launches, no config exists yet, and its ConfigSignal updates the controls then.

Tests should pin down several things. No LogType.Exception may be logged during BootToMenu. After a slider and toggle change, prefs must hold the set values and both channel volumes the scaled value. A panel parented under ContextView while inactive, then activated, must show slider 0.5 and the mute toggle on. StartMusic followed by StopMusic(true, "Music/G1_Theme") must, within a bounded run, leave an AudioSource playing G1_Theme unmuted at volume 0.8.